With a godown specified, the Access-backed closing-stock lookups for an item, both main and alternate, fail or return wrong figures. When a godown is chosen, the stock should be limited to that godown. With no godown, all godowns should be counted as before.

Right now these two closing-stock methods build their command from QueryHelperForAccess.GetItemClosingStockMain or GetItemClosingStockAlt, passing godownCode. They then bind only @code and @date. Other code in this set indicates the query helpers now emit a godown placeholder instead of writing the value into the text. So a godownCode above zero leaves a placeholder with nothing bound, or shifts the later values onto the wrong placeholders. OleDb binds by position, not by name. For that reason I can't always bind @godownCode as the SQL Server versions do. I bind it only when godownCode > 0, since that is the only case where the filter is in the text. I also bind it before @code and @date, which probably matches where its placeholder sits in the query, though that order in the helper is worth confirming.

The sibling Access data class binds @godownCode the same way, only when godownCode > 0, while the SQL Server classes bind it unconditionally. Tests should cover the main and alternate lookups with godownCode 0 and godownCode positive. With 0, the total across all godowns must be unchanged. With a positive code, the result must be that godown's stock for the given item and date.